Across the SDK type files, the third argument of `EbxFieldMetaAttribute` is written with an explicit cast to `Type` on null. The spelling differs from file to file: `(Type)null`, `(System.Type)null` or `(global::System.Type)null`. The cast adds nothing and clutters thousands of near-identical attribute lines. It also makes generated and hand-written files look inconsistent, which makes diffs and reviews noisier. I want every such argument to be a plain `null`, with field metadata behaving exactly as it does now.

Right now every field attribute here, for example on `__Id`, `EndTime`, `StartTime`, `Id`, `GameIndex` and `Index`, passes its third argument as `(Type)null`. The other arguments are a type code, an offset, a bool and an int, such as 24899 with offset 24 for `EndTime`. The cast only tells the compiler which type the null has. Elsewhere in the project the same argument appears as `System.Type` or `global::System.Type`, so there is no single convention to follow.

I'll drop the cast and pass bare `null`, leaving every other argument as it is. This only works if the compiler can still choose a single overload. If `EbxFieldMetaAttribute` had two constructors whose third parameters were both reference types, such as `Type` and `string`, a bare null would be ambiguous and fail to build. So before touching the call sites I'll check the attribute's constructor list. Presumably exactly one five-argument overload takes a reference type in that slot. I'll also check whether files that used the short `Type` form still need `using System;` for anything else. If nothing else uses it, the import can go, but it is harmless to leave.

Since the attribute arguments are compile-time constants and the value stays null, nothing changes at runtime. The same edit has to cover every generated type file, including the `FrostySdk.Ebx` ones that use `u`-suffixed offsets. Testing is simple: the solution must still compile without ambiguity errors, and reflecting over a few properties should show the same type code, offset, array flag and array type code as before, with a null type.